The enum that says which kind of VB statement a line starts with has a name that tells a reader nothing. The converter's big statement-dispatch switch and the lookup table that maps statement text such as "End Sub" or "Exit For" to a kind are hard to follow. The type sits next to readable names like VbBlockType and PrimitiveType. I want the type to have a name that says what it is, so the conversion code reads clearly and is easier to maintain. The member names, the conversion output and all other behaviour must stay exactly as they are.

Today `_g1851._g1914` takes the current line and `state.Copyright_LorriVik_g2160` and returns a `_g1811` value, or `_g1811.None` when the line is not one of the recognised statements. The method in `_g1323` returns early on `None`. Otherwise it sets `handled` and switches on the value. Each case emits the matching C# text: a closing brace for most of the End forms, `System.Environment.Exit(1)` for `End`, `System.Diagnostics.Debugger.Break()` for `Stop`, and manual-conversion warnings for `Resume`, `ResumeNext`, `OnErrorResumeNext` and `OnErrorGotoMinusOne`. The enum's members already read well: `ExitFunction`, `EndProperty`, `ContinueWhile` and so on. Only the type name is opaque.

The problem is just readability. In this same method `VbBlockType.TryBlock` and `PrimitiveType.None` are instantly clear, but `_g1811.EndIf` makes the reader go find the declaration before they know it is a statement kind and not a token or block type. `VbStatementKind` follows the existing `VbBlockType` naming. It says the value classifies a whole VB statement, not a block.

I'll do a real rename rather than add a `using` alias or a comment above the switch. An alias would leave two names for one type, and every other file would still spell the opaque one. A comment does nothing at the places where the type is used. Member names and their underlying values stay as they are, so nothing that depends on ordering or numeric values can shift. Only the type identifier changes.

The switch labels are the obvious part, but the type is used in other places too. The local `statement` variable is typed as the enum. There are several direct comparisons outside the case labels: `statement == _g1811.EndCustomEvent` resets `state._g2161`, the EndFunction/EndOperator check decides whether `AppendMissingReturn` runs, and the Get and EndGet branches test their own kind. The `statements` table in `_g1851` is declared as `KeyValuePair<string, _g1811>[]`, so its element type and every entry need the new name. The enum declaration itself gets renamed. `_g1914`'s return type follows from that. Other files that use the type probably exist and still need a look, including anything that prints the type name or finds it by reflection. I also need to confirm that no other type called `VbStatementKind` already exists in the namespace.

On edge cases, the rename must not touch the matching order in the table. Entries like "End Event" mapping to `EndCustomEvent` and "On Error GoTo -1" mapping to `OnErrorGotoMinusOne` keep their text and members, so classification stays the same. The iterator handling of the exit/return group, where exit becomes `yield break` when `state._g2144` says an iterator is active, and the Exit Select rule are plain logic inside the cases. They stay as long as each label maps to the same member.

A test should pin down that conversion output is byte-for-byte identical before and after. Useful inputs: an `Exit Function` inside an iterator; a function whose `End Function` needs a missing return added; a property with `Get`/`End Get`; a custom event ending in `End Event`; an `Exit Select` directly before `Case`; and a `Resume` line that should still produce its warning. Beyond that, the build passing with no reference to the old name left is the main check that the rename is complete.